The waterfall bitmap is created one pixel narrower than its panel whenever the panel width is odd. This works around the row copy in ShiftWaterflow, and it leaves a dark column at the right edge. The waterfall should fill the panel's full width at any size, and its shift should still stay inside the bitmap.

Right now the form masks the panel width with `& ~1` when it builds `_bitmapWater`. A comment says this is done because ShiftWaterflow copies 8 bytes at a time, so every row has to be a multiple of 8 bytes. ShiftWaterflow is changing so that its loop only copies whole 8-byte words while `i + 8 <= Ccc`. It then copies a final 4-byte word when `Ccc % 8 != 0`. With that in place, a 32-bit ARGB bitmap of any width, odd ones included, shifts correctly without reading or writing past its end. The workaround no longer has a reason to exist, so I use `panelWaterFlow.Width` as it is and drop the comment.

A test should set a client size that produces an odd waterfall width. It should assert the bitmap takes that exact width, fill the bitmap with a colour, call ShiftWaterflow, and check that the bottom row keeps that colour. That shows the copy stops inside the bitmap.